Updating the GPS tags of photos goes wrong below sea level. A negative block elevation is written into the GPS Altitude tag as a signed value, even though the tag is meant to hold only a magnitude. Also, when a block is moved to elevation 0, the photo keeps its old altitude, but its reference is reset to "above sea level". A photo taken at 15 m below sea level would then read as 15 m above. The altitude should be written as a magnitude with the correct reference, and an elevation of 0 should leave both tags as they are.

In the GPS block of ImgCmdUtils, PropItemPost writes GPS Altitude (id 6, type 5, an unsigned rational) from LatLng.Z.ToString. It writes GPS Altitude Reference (id 5) as "0" when Z >= 0 and "1" otherwise. A negative Z therefore goes into the rational as a signed string, and that is probably mis-encoded or refused. The existing test and comments say an altitude of 0 is not written, so the photo keeps its old value. The reference, however, is written unconditionally, and Z = 0 falls into the ">= 0" branch. A photo previously marked below sea level therefore keeps its old magnitude but flips to reference 0.

My fix is to write Math.Abs(LatLng.Z) as the altitude and to write the reference only when Math.Abs(LatLng.Z) > 0. That way the two tags always change together or not at all. I could instead force an explicit zero altitude into the photo, but that goes against the existing behaviour of leaving a zero altitude unwritten. It would also wipe real data whenever a block simply has no elevation. Inside the new guard, the Z >= 0 test only ever sees nonzero values, so in effect it becomes Z > 0. A negative zero also takes the skip path, since its absolute value is 0. I also reword the latitude comment so that it no longer claims an altitude of zero means above sea level.

The existing test covers 10 m above sea level and then a move to 0, which passes either way. I will change it to start at -15 m. It should then assert that after the update to elevation 0 the photo still holds 15/1 with reference byte 1. That pins down both the magnitude encoding and the guarded reference.